The Dashboard table setup picks field types and column widths using bare numbers such as 23, 14 and 29. These numbers make the intent hard to read and easy to get wrong. The fields should be referred to by name, and the dashboard's behaviour must not change.

When the Dashboard view is built, the code always adds a first column with FieldType 23, centered, with width 7 and header wrapping. It then goes through _document.mppFile.DashboardColumns and skips any entry equal to 23 so the ID column does not appear twice. Each remaining field gets width 50 if it is 14, width 30 if it is 29, and width 20 otherwise. The existing comment repeats these raw numbers, so a reader has to know that 23 is the task ID, 14 the name and 29 the duration.

The same cleanup is happening elsewhere in the project, where bare field ids are being replaced with Column's named constants. I will use Column.TASK_ID, Column.TASK_NAME and Column.TASK_DURATION. I am relying on those constants having exactly the values 23, 14 and 29, and that needs confirming. If any of them differs, the skip or the widths would silently change. A test should check that the dashboard still has a single ID column first with width 7, and that name and duration columns still get widths 50 and 30.